The string resources are being reorganised so that `StringResource` sits under a `CommonResource` type in the Models namespace, and `CommonResource` is no longer a namespace of its own. Code that imports the old namespace stops compiling. Every consumer needs to resolve the same localized strings as before.

Today this category helper builds a placeholder "select" entry with `StringResource.SelectCategoryStr`. The file imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. Once `CommonResource` becomes a type inside `Models`, a plain using directive on it no longer works. It has to be `using static` or reached through `Models`. The converters, dialogs and view models all follow the same pattern. One view model uses an alias to `StringResource` that needs the same treatment. So I am updating every consumer together, including files beyond this one.

I could keep bare `StringResource` and rely only on `using static`. But some of these files also pull in `CalleVex.Common.Util`, which could plausibly expose a similarly named type. So I qualify each access as `CommonResource.StringResource` and import `Models` so that name resolves. One view model also drops its `Models.Constants` import, which probably moves the same way; that still needs checking. The tests should confirm that everything builds, that the category list still starts with the select entry carrying `SelectCategoryStr`, and that the converters return the same strings for each input code.